The property setters that wire Click handlers onto the form's menu items and buttons each use a long, odd local variable name with a "biv_" prefix that repeats the whole field name. This makes the setters noisy, harder to scan and harder to compare with one another, even though they all follow the same unhook/assign/rehook pattern. I want these locals to have short, plain names that say what they hold: a menu item or a button. Behaviour must not change. Handlers still have to be removed from the old control and attached to the new one exactly as they are now.

Each of these property setters follows one pattern. It takes the handler method, such as Menu_Settings_CfgDevToggle_Click or BadISO_BatchRename_Click, as an EventHandler. It copies the current backing field into a local. If that local is not null, it unsubscribes the handler from Click. Then it assigns the new value to the backing field, copies the field into the same local again, and subscribes the handler if the local is not null. The logic works. The trouble is the local's name: "biv_" followed by the full property name, for example biv_Menu_Settings_CfgDevToggle. It is unclear what the prefix means. The name repeats the field it mirrors, so the eye has to check carefully that the local and the field really match.

The need is readability only. Nothing is broken in how the events get wired. The setters already guard against a null previous value and a null new value. Detaching before reassigning already prevents a double subscription when the same control is set twice. I am not touching any of that.

I will name the local after its type. The ToolStripMenuItem setters get menuItem. The two Button setters, for _BadISO_BatchRenameISO and _BadISO_BatchRenameVCD, get button. The name is scoped to a single setter, so reusing it in every property causes no collision, and the shared name makes the setters look identical apart from the field and handler. I considered pulling the pattern into a shared helper that takes the old control, new control and handler. That would cut more duplication, but it changes structure. ToolStripMenuItem and Button share no Click-bearing base that would make a helper clean without some extra plumbing, so a rename is the smaller, safer step. I also considered dropping the local and working on the field directly. The local keeps the current read-then-act shape, which I want to keep for now.

Mostly I need to be careful with the edge cases in the renaming itself. Every occurrence in a setter has to change together: the declaration, both null checks, the second assignment from the field, and both the -= and += lines. If I miss one, the code either fails to compile or, worse, refers to the wrong thing. The _Menu_Tools_OplSimulator setter hooks Menu_Tools_GameGallery_Click, a handler whose name doesn't match the field. I leave that pairing exactly as it is, since this work is about names and not wiring. The indentation in these setters mixes tabs and spaces, and I keep each line's existing whitespace so the change stays focused.

Other property setters in the same file probably use the same "biv_" style. I should check whether any remain, so the naming is consistent across the whole file rather than just the ones I touch here. The locals are private to each setter, so nothing outside this file can depend on them.

No new behaviour needs a test, but a regression check is worth pinning down. Assigning a control to one of these properties should attach its Click handler once. Assigning a different control should detach the handler from the old one and attach it to the new one. Assigning null should leave nothing attached and raise no exception. A quick manual pass that clicks each affected menu item and both batch-rename buttons would also confirm the handlers still fire.